When the text exporter writes a generic table for only some of an entity's properties, the table comes out wrong or fails. This happens because the column count follows whatever the items carry, not the columns the user chose. The table should show exactly the chosen columns. Exporting an empty list should also not fail when reporting progress.

Right now the table export sets the column count from items[0].Properties.Count but fills the cells from the main property list. The existing comment already says the two must have the same length or the array index fails. When the caller passes a single chosen property, as SetItems with just Company's Name does, the column count follows the items' own property set. The grid and the main list then disagree. It also reads items[0], so an empty list breaks before anything is written. I'll take the count from main.Count() instead. That list is what fills the cells and headers, so width and content can't drift apart, and there is no dependence on the first item. The progress report divides by total. I'll guard it with total > 0 so an empty export doesn't divide by zero.

The test should export two companies with only Name selected. It should check the exact boxed output: one column headed m_property_Name, with rules sized to the widest cell, rows Acme and Zéta, and a leading BOM stripped.